The macro dialog test runs a macro built from a freshly created row, but it never covers a row whose Description cell has been cleared. Running macros with an empty description should work, and the test should prove it so a regression is caught.

The test creates a new macro row via btNew_Click, takes the first row of m_Table, and fills in Use, Action, Field, Param and the filter's NameFilter before invoking btRun_Click. The Description column is left at whatever btNew_Click puts there. So the run path is only ever exercised with a populated description. If code on that path probably casts r["Description"] to string or calls methods on it, a cell the user has emptied would come through as DBNull and could throw, and this test would never notice.

The cheapest way to cover it is to set r["Description"] to DBNull.Value in the existing setup, right before the filter is configured. This mirrors what a DataGridView writes when a cell is cleared. It is better than adding a separate test because the rest of the scenario stays the same. The test still runs the macro and cancels the dialog, so it now pins down that btRun_Click gets through a null description without an exception. If it does not, the code behind it still needs a look.